When the rewarded-skin popup's countdown runs out while the popup is open, it always shows the "no video" message and hides the watch-ad button. This happens even when an ad could be shown, so the player is blocked until they close and reopen the popup. When the countdown expires, the popup should show whatever is actually available at that moment.

In RewardedSkinPopup, the branch that runs when the countdown finishes clears m_IsCountDownActive and sets RewardedSkinCountdown to "None". It then hard-codes the view: NoVideoMessage is turned on, CountDownMessage and WatchAdButton are turned off. The old comment admits the no-video message stays until the popup is re-enabled. So an expired countdown always reads as "no ad available", whether or not one is. The fix is to recompute m_CanShowRewardedAd through CanShowRewardedAd() at that point, then drive NoVideoMessage from its negation and WatchAdButton from its value. CountDownMessage stays hidden. I'm not closing and reopening the popup or forcing the user to re-enter. Reusing the same availability check keeps the two states in agreement. The counter itself is still left alone; only the countdown resets.

The skin test currently expects NoVideoMessage after an expired countdown and works around it by closing and reopening the popup. It should instead assert that the message is not shown and tap WatchAdButton directly. Nearby, SkinItem should probably not show a lock image for WatchAd conditions. That needs a look alongside this change.